The B+tree inode record parsing uses a local variable named `num` to track the byte offset of each record within the block. The name says nothing about what it holds, so the header-size logic and the record loop are harder to follow and review. Give it a descriptive name and leave behavior unchanged.

Right now the constructor picks a starting position of 56 bytes when superBlock.SbVersion is at least 5, and 16 otherwise. It stores that in `num`. It checks that `num` plus m_numberOfRecords times 16 does not exceed block.Length, and throws BadPartitionMetadata if it does. Then it loops, building either a BTreeInodeSparseRecord or a BTreeInodeRecord at `num` and advancing by 16 each time. The variable is plainly the byte offset of the current record, but `num` reads like a count. It is easy to confuse with m_numberOfRecords, especially in the bounds check where both appear.

I'll rename it to `recordOffset` everywhere it is used: the initialization, the bounds check, both constructor calls and the increment. It's a pure rename. The widening to long, the 16-byte stride, the header sizes and the exception message all stay the same. No other code references this local. Existing parsing tests should pass unchanged. If there is no test yet, one that checks records parse at offset 56 for v5 and 16 for older versions would be worth having.